The SupportedDetector class in the SEM manager has names that make the code harder to read. The static table of supported detectors is called `List`, so calls like `List.Find` and `List.Count` read as if they act on the `System.Collections.Generic.List` type rather than on a field. The constructor parameters use an awkward casing, `sALDetectorType` and `sALDetectorModes`. I want these renamed so the table and parameters say what they hold. Behaviour must stay exactly the same: the same lookups, the same default modes and the same ordering in `ReorderByImportance`.

Today SupportedDetector keeps a private static field named `List`, which holds the supported detector entries in a fixed order. `IsSupported`, `GetValidatedMode`, `GetDefaultSupportedMode` and `ReorderByImportance` all read from it. `ReorderByImportance` uses the index of each entry as its sort key. A field named `List` inside a class that also uses `List<SupportedDetector>`, `List<DetectorMode>` and `List<Detector>` is confusing. Any line that says `List.Find(...)` makes you stop and check whether it is a static call or a field access. The private constructor's parameters, `sALDetectorType` and `sALDetectorModes`, look like a mechanical lower-casing of the property names. They are hard to read.

The fix is purely a naming change. I'll rename the field to `supportedDetectors`. That lower-camel name fits a private static field and states the contents. I'll rename the parameters to `salDetectorType` and `salDetectorModes`. I'm keeping the public properties `SALDetectorType` and `SALDetectorModes` as they are, because other code probably reads them and this work is about internal readability. I'm also leaving the method names unchanged, since callers such as the detector-building helper call `IsSupported` and `GetDefaultSupportedMode` by name. The doc comment about entry order and index 0 still applies to the renamed field, so it stays. The later comment that mentions `List.Sort` refers to the real `List<T>.Sort`, not the field, so it stays too.

Every reference to the field has to move together: the `Find` calls in the three lookup methods, and both `Count` and the indexer in the loop in `ReorderByImportance`. The field is private, so nothing outside the class should break. The same cleanup in the helper (`atype` becomes `detectorType`) and in DetectorNameTranslator (`xt` and the `ToUpper` temporaries) follows the same idea, and I'm doing those alongside.

Since nothing changes in behaviour, the tests I'd lean on are existing ones, or simple ones that pin the current results. `IsSupported` should be true for types in the table and false for others. `GetDefaultSupportedMode` should return the first mode of each entry. `ReorderByImportance` should sort detectors by their type's table position. A successful build confirms that no reference to the old field name is left.